In MapCamera, both EnemyPosMake and LoverPosMake use a local variable called `N`, and it means something different in each. In EnemyPosMake it holds the current character number. In LoverPosMake it is a running index into the lover list. This makes the marker code hard to read and easy to misuse when editing either method. Give each variable a name that says what it holds. Marker behaviour must not change.

In EnemyPosMake, `N` is read once from SystemManager.Instance.m_CharaNum. It is then used to index BattleObj, both for the list count and for placing each marker 50 units above its enemy. In LoverPosMake, `N` starts at 0 and is incremented each time a marker is placed. It indexes LoverObj[m_CharaNum].List, and it stays in step with `i` because, as the comment there says, removals only happen once `i` reaches MakeMax. Two methods side by side use the same one-letter name for a character id and for a list cursor. Someone editing one method could easily carry over the wrong meaning.

I'll rename the first `N` to `charaNum` and the second to `lover`, and reword the comment so it refers to the lover index rather than `N`. Another option is to drop the cursor and index the lover list with `i` directly, since the comment says the two match. That would change logic that depends on the removal ordering, though, and I want this to be purely a rename. I'm also leaving LoverPosMake's repeated SystemManager.Instance.m_CharaNum lookups alone, for the same reason.

Both variables are method locals, so nothing outside these two methods is affected. I only need to make sure every use inside each method is renamed, including the position lines in the else branches and the increment. A test should confirm that marker count and marker positions are the same before and after.